The slicer cache collection and the interface it implements still carry a per-copy mapping of slicer cache names that is only meant to live during a sheet copy to another workbook. This leftover mutable state on a workbook-level object should go, leaving the interface with only the members it actually needs.

The interface declares a settable NameRemap dictionary from source to target slicer cache names. Its comment says it is set before a cross-workbook sheet copy, read while slicer caches are cloned, and nulled afterwards. There is also a default-implemented member pu that just forwards to NameRemap, and the collection class implements NameRemap as a plain auto-property. Keeping transient copy state on a long-lived collection is fragile: if a copy fails midway and nothing clears it, a later copy could read stale names. Since nothing else in the project needs to change with this, I expect no remaining code reads or writes NameRemap or pu, but I still need to search for both names to be sure before building.

I prefer deleting the property and its forwarder over keeping them and hardening the reset. If renaming during a copy is still needed, the mapping belongs in the copy operation as a local value, not on the collection. The other interface members, ahq and ahp, stay as they are. A test should copy a sheet with slicers into another workbook, including one whose cache name already exists there. It should check that each copied slicer points to the correct target cache and that a second copy gives the same result.